The Repository partial class in the domain model no longer builds against the current model types. Several methods here are also declared elsewhere in the same partial class. The rest use members that no longer exist or have changed shape: the `inner:` exception argument, `IsInstanceScope`, `TypeName`, `InstanceCounter` and the `KeepObject`-typed filter for child folders. I want this file to compile again with one definition of each member. Root-folder, child-folder, instance-resolution, folder-count and instance-counter behaviour should keep working on the current model. Until it compiles, nothing downstream, including the Web API controllers, can be built or tested.

The compiler is stopping on this file for two reasons. Several members here are probably defined again elsewhere in the partial `Repository` class: `GetMostRecentEventMessageForLinkedObjects`, `GetMobilePlatformAppEndpointsSubscribedForEventAsync`, `GetRandomPinAsync`, `GetInstanceTypeAsync` and `VerifyInstanceLicense`. Separately, a scattering of expressions refers to model members that have been renamed or dropped. The file already wraps `GetMostRecentEventId` in `#if false` with a note saying where the live definition is. I'll fence the five duplicates the same way, each with a short note pointing to the member that takes its place. That keeps the old bodies readable but out of the build, and it matches what the file already does. Deleting them outright would also work, but fencing is easier to review and reverse. One detail: the XML doc comment for `VerifyInstanceLicense` sits above the `#if false`, so it becomes orphaned. I need to check how the compiler treats that once the fence goes in.

Next, the per-member breakages. `KeepException` no longer accepts a named `inner:` argument, so the search catch block passes `innerException: e` instead. Inside the class, `Repository.CurrentInstance.Id` can simply be `CurrentInstance.Id`. `GetRootFolderAsync` does a LINQ query on `TypeName == KeepObjectTypes.Root` and then calls `AsType<Folder>()`. It will just await `GetRootFolder()`, which I expect to return the root folder already; I should confirm that before relying on it. `GetChildFoldersAsync` passes `KeepObjects` with a `Builders<KeepObject>` filter, but `GetInFolderAsync<Folder>` now takes `Repository.Collections.KeepObjects` and a `Builders<Folder>` filter. The `_t == "Folder"` discriminator test itself does not change.

In the instance resolution code, `Folder` no longer exposes `IsInstanceScope`. A folder is its own instance scope when `InstanceScopeId == Id`, so I'll test that directly. The "unable to resolve" exception message used `target.TypeName`, and that property appears to be gone. `IsA` now walks `GetType()` and compares type names, so the message will use `target.GetType().Name`. The text becomes the CLR type name, which will probably read the same for most objects but is worth noting.

The folder object count query is the one real behavioural change. It filtered with `folderId.IsInFolder()` and excluded `KeepObjectTypes.RevisionSet` by `TypeName`. I'll write the folder test inline as `ParentFolderIds.Contains(folderId.AsObjectId())`. The `TypeName` filter goes away because that member can no longer be queried. The catch is that revision sets stored in that collection would now be counted. I need to check whether they still live there, and if so find another way to exclude them, probably by discriminator.

`GetNextInstanceCounterAsync` increments `InstanceCounter`, which is now `IdentityCounter` and nullable. I'll call `ReplaceOneAsync(instance, true)`. The meaning of that second argument needs checking in `ReplaceOneAsync` itself before I trust it. I'll return `IdentityCounter ?? 0`. The read-increment-replace sequence is unchanged, and I'm not adding concurrency handling here.

Other files will need the same kind of fixes. In the controllers, `StatusCodeWithContent` becomes an extension call on `this`, and `Permissions.Read` becomes `Permission.Read`. The status updaters have to target the Dorvevia controller, downstream and peripheral types. The extension helpers this file uses, such as `IsA` and `AsType`, also need to exist there. For tests, I want to pin down a few things. `GetRootFolderAsync` should return the root. `GetChildFoldersAsync` should return only folders. A folder whose `InstanceScopeId` equals its own `Id` should resolve to its instance. The folder count should include only non-deleted objects in the current instance scope, and should settle whether revision sets are counted. Finally, the counter should return 0 when `IdentityCounter` is null, since `null += 1` stays null, and increase by one on each call once it has a value.